The coop periodic sync emitters each carry their own copy of the same code: the send-interval field, the timer, the Update loop, and the checks that a coop game and a stage are running. Each emitter should state only what it sends and its default interval, so any fix to the timing or guard logic happens in one place.

Right now SyncPositionEventEmitter keeps a public EmissionInterval (default 3.0f) and a private timer. Its Update adds Time.deltaTime to the timer, returns while the timer is below the interval, then resets the timer and calls Emit. Emit returns early when owner is null or when Singleton<CoopManager> or Singleton<StageManager> is not valid. SyncHateEventEmitter does the same thing with a 10.0f default. I'll move the timer, the Update loop and the two singleton checks into an abstract MonoBehaviour base class that calls a protected abstract Emit. Each subclass then checks only its own owner.

Each subclass sets its default interval in a constructor rather than through a field initializer, since the base class declares the field. That matters because Unity should still serialize the interval and let the inspector override it. The base class resets the timer before checking the singletons, so a tick with no coop or stage running still waits a full interval before the next try. The old Emit-side check had that timing too. Start stays in each subclass and fetches its own owner type. A test should confirm that Emit runs once per interval, and that it is skipped when either singleton is invalid.